A treadmill segment locks onto whichever body, the player or the opponent, touches it first. Afterwards any contact, including one from the other body or from unrelated objects, still pushes that locked body. A segment should push its locked body only when that same body is the one touching it.

Today the collision handler sets isPlayerOrOpponent on the first contact from a Player or Opponent. The push branches check only that flag and the cached _player or _opponent reference. They never check who caused the current contact. If the opponent brushes a segment the player already claimed, the player still gets TweenVelocity applied, even though the player may not be touching it at all. The same happens for any other collider hitting the segment. The cause is that the lock is treated as permission to push on every contact.

I keep the one-time lock and add a check in each branch that the colliding object has the matching component in its parent chain, Player for branch 1 and Opponent for branch 2. Resetting the lock on each contact would also work, but it would change which body a segment serves. The other segment script has the same pattern, so it needs the same check and the same comment update. A test should confirm that a segment locked to the player applies no velocity when only the opponent or another object touches it, and that it still pushes the player on the player's contact.